The DynamicsGP proxy, a partial class, does not build cleanly. Several async operations fail: the receivables list queries (debit memos, service repairs, finance charges, warranties, credit memos, returns, cash receipts, customer summaries), the receivables voids, and the purchase order, receipt and invoice creates. Their completion callbacks refer to the public completion events in a way that no longer fits how those events are declared. The proxy should compile again. Callers who subscribe to events such as GetReceivablesDebitMemoListCompleted or CreatePurchaseInvoiceCompleted should still be notified with the same Error, Cancelled, UserState and, where present, Results.

In this part of DynamicsGP, each OnXxxOperationCompleted callback checks whether the public event, for example GetReceivablesDebitMemoListCompleted or VoidCashReceiptCompleted, is non-null. If it is, the callback casts arg to InvokeCompletedEventArgs and raises the event directly. The list operations wrap Results, Error, Cancelled and UserState in their typed CompletedEventArgs. The void and create operations pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs.

Reading or invoking an event by name like that only works when the event is field-like. The other partial files of DynamicsGP are being reworked together with this one. Some of their callbacks switch to short private names such as ct and cu. Some switch to names like CreateGLPostingAccountCompletedEvent. Two go back to the public event names. So the events and the storage behind them are probably now declared separately. For these fourteen operations, the events most likely have explicit add/remove accessors over private delegate fields. C# does not allow such an event to be compared to null or invoked from inside the class, and that is why this file stops compiling. I still need to check the declarations to be sure.

The fix is to have each callback read and invoke the backing field instead of the event. Going by the order in which the callbacks appear, the mapping is: ga for the debit memo list, gb for service repair, gc for finance charge, gd for warranty, ge for credit memo, gf for return, gg for cash receipt, gh for the customer receivables summary, gi for void credit memo, gj for void return, gk for void cash receipt, gl for create purchase order, gm for create purchase receipt and gn for create purchase invoice. The field names are short and unclear. Before relying on them I have to check three things: each field exists, each is the one the matching event's accessors write to, and each has the delegate type the callback expects. If any two are swapped, a subscriber would get another operation's completion or an args type it cannot cast.

Another option would be to turn the events back into field-like events, which is what one of the other files does for the inventory callbacks. That would change the event declarations themselves. Here I want to leave the public surface alone, so the callbacks should adapt to the declarations rather than the other way round. The rest of each callback stays the same: the cast, the choice of typed args versus AsyncCompletedEventArgs, and what gets forwarded. The existing comments about dropped errors when nobody is subscribed still hold.

There are edge cases. The null check and the invocation read the field twice, just as the old code read the event twice. An unsubscribe on another thread between the two reads could still cause a null invocation. I am not changing that behaviour here. With no subscriber, the callback still does nothing, so an error in invokeArgs.Error stays unreported, as the comments already say. On the surrounding files, the duplicate class-level attributes are being removed so that only one partial declaration carries them. That probably deserves a check across all the DynamicsGP parts once the build is clean.

A test should call each of the fourteen Async methods against a stubbed transport, or drive the completion path in some other way. It should check three things: a handler attached through the public event is called exactly once, the sender is the proxy, and the args carry the right Error, Cancelled and UserState. The list operations should also expose Results of the right typed args class. With no handler attached, the callback should complete without throwing.